The designer code for several order-entry and settings forms registers its child controls with one enormous `Controls.AddRange` call that runs the entire control list onto a single physical line. These lines are hundreds of characters long. They are painful to read, they scroll far off screen, and any small change to the list shows up in review as one whole-line replacement. I want these registration calls wrapped across several lines of reasonable width. The registered controls and their order must stay exactly the same, so the forms behave exactly as they do now.

In this form's `InitializeComponent`-style setup, the child controls are constructed with object initializers: name, text, bounds and tab index. After that comes `this.SuspendLayout()`, then a single `this.Controls.AddRange(new System.Windows.Forms.Control[] { ... })` that lists every field control on one line. The list starts at `cboOptType` and ends at `lnklblBrokDetails`. After it, a few anonymous labels such as "Sec Id", "Ord Term" and "Opt Type1" are added one at a time with `Controls.Add`. The problem is purely layout of the source text: the one-line array is unwieldy to read, to edit and to diff.

My plan is to keep the same array initializer and break it into several lines. The opening brace stays on the `AddRange` line, each continuation line is indented one level deeper, and the closing `});` sits after the last element. I break only at element boundaries, so no `this.x` reference is split. I could have split the list into several `AddRange` calls or a series of `Controls.Add` calls. I am choosing not to, because that would turn a formatting change into a behavioural one. Order of insertion into `Controls` matters for z-order and docking, and one batched `AddRange` is not quite the same as many separate adds. Keeping one call with an identical array is the minimal, reviewable choice.

The main risk is dropping, duplicating or reordering an element while rewrapping. The form relies on positional order: controls added earlier end up in front. Dropping one would leave a field that exists but is never shown. A duplicate name would not compile as a different element; it would just add the same instance twice, which WinForms tolerates in ways that are easy to miss. So I need to check the wrapped list element by element against the current one. That means the same 69 entries in the same order, including the suffixed variants like `cboOptType1`, `txtStkPrc1` and `txtQty1`, and the `lnklblBrokDetails` link label at the end.

This form is not alone. Other forms in the same namespace have identical one-line registrations. One has a `cboSettType`...`txtUpiId` list. Another has a `gbSortBy` group plus a main list. The preferences form has many group-box and tab-page `AddRange` calls. I'll apply the same wrapping there so the style is consistent across these files. Nested containers get the same care: each group's list stays attached to the same container.

If the Visual Studio designer rewrites these files, it may regenerate its own layout. That is probably acceptable, since the content is what matters. Still, it needs a look whether these forms are edited through the designer at all, given their compact initializer style.

For testing, a compile alone proves little, since a reordered array still compiles. A useful test instantiates the form and asserts the `Controls` collection: its count, and the sequence of control names matching the current ordering. It should also confirm the follow-on anonymous labels still appear after the named controls. A quick visual check that the forms open with the same layout and tab order would round it off.